Drawing a survey area on the map gives it no flight lines. The photo and line spacing are never worked out from the chosen camera, so nothing gets planned. Spacing should follow the camera's sensor, pixel size and focal length, the flight height, and the forward and side overlaps, so a new area is covered correctly.

`Update(Lx, Ly, cellSize, focal)` has an empty body today, so `SnapSpan` and `LineSpan` never reflect the camera. Adding a region only lays lines and a task when `LineSpan > 0`, so the area stays empty. One picture covers `Alt × pixels × cellSize / focal` on the ground. With `cellSize` in µm and `focal` in mm, dividing by 1000 gives metres per pixel at `Alt`. I use `Lx` along the track, less the forward overlap `Px`, for `SnapSpan`. I use `Ly` across, less the side overlap `Qy`, for `LineSpan`, and cast both to float. The `SetDefault` comment swaps the two overlaps. The values are 70 % forward (`Px`) and 80 % to the side (`Qy`), so I correct it.

A side overlap of 100 gives a line span of zero, and the `LineSpan > 0` guard then skips grid generation. A zero focal length would give infinity or NaN. I probably need to check where `Update` is called and what it is passed. A test should pin both spans for the first camera at 100 m: 7952 px × 4.5 µm / 35 mm × 0.2 across, and 5304 px × 0.3 along.